Getting the selection points crashes when there is no active text document instead of simply reporting that no selection is available. Also, when an identifier was active before and is still active, the active-state check reports a change, so the plugin wrongly behaves as if the state changed.

In GetSelectionPoints the early exit is `TextDocument != null && !IsXamlDocument && !IsCodeWindow && !IsHTMLCodeWindow`. When TextDocument is null the whole condition is false, so the method goes on to read TextDocument.LastActiveView and throws a null reference. The guard is meant to bail out both for a missing document and for a window that is not XAML, code or HTML code. I'll invert the null test and group the window tests in parentheses: return false when the document is null, or when it is none of the three kinds. Short-circuit evaluation keeps ActiveWindow from being touched on a null document. Both out parameters are already set to SourcePoint.Empty before the guard, so callers still get defined values.

In the nested loop, a hit means previouslyActiveIdentifiers[j] equals activeIdentifiers[i], so the identifier is still active. Setting ActiveStateChanged there is backwards, and ActiveStateNotChanged is the right value. I'm leaving isActiveIdentifiersChanged and the break alone. How the rest of the method combines these values probably needs a look. Tests should cover a null document returning false without throwing, and an identifier that stays active yielding ActiveStateNotChanged.